The test Button2_ExistingTarget_IsBackedUpOnceAndMadeWritable checks the helper that clears the read-only flag by creating two new frm_team forms. Neither form is ever closed or disposed, so each test run leaks form instances. The expected file contents are also typed out three times. The test should run these checks on the window it already opens, not create throwaway forms. The expected contents should be written once so the assertions cannot drift apart.

Right now the test declares Fenetre inside the Using block and gets it from r.Ouvrir(). After the block ends, it calls New frm_team().EnleverLectureSeul(Cible) twice to check that the first call clears the read-only attribute and returns True, and that the second call finds nothing to clear and returns False. Each of those calls builds a whole form only to call one method on it, and nothing closes or disposes that form. That is probably why these instances hang around. Any setup in the form's constructor may also run for no reason. The string "[ driver_1 ]" & vbCrLf & "team_number=9" & vbCrLf is repeated for the write and for both backup comparisons.

I'm moving the Fenetre declaration above the Using block so the variable still exists afterwards, and I'm reusing it for the two EnleverLectureSeul checks. Fenetre.Close() has already run inside the block at that point. I need to confirm that EnleverLectureSeul doesn't depend on live form state, because it will now be called on a window that is already closed. If it only works on the path it is given, this is fine. I'm pulling the expected text into a Contenu variable and using it for the file write and both backup assertions. The test still has to show the same behaviour: the backup is taken only once and keeps the original text after the second click, the target is left writable with team_number reset to "0", and the helper returns True the first time and False the second.